Two faults in the installer's network and batch helpers. Setting the address for a chosen adapter also applies it to any IP-enabled WMI entry that reports no MAC address, which puts the DHCP address on other interfaces. Running a batch can hang when it writes a lot to standard error. Addresses should land only on the chosen adapter, and batches should finish whatever they write to stderr.

In the adapter loop, an IP-enabled entry is skipped only when its MacAddress is non-null and differs from the target. A null MacAddress therefore falls through, and that entry gets the same address list. Entries without a MAC are other adapters, such as tunnels, so they have to be skipped. I'm flipping the test to skip when the MAC is null or when it doesn't match once the colons are stripped. The other tool that builds a MAC-keyed table needs the same null guard. A test should set the address on one adapter while a tunnel exists, then check the tunnel didn't get it.

In the batch runner, both streams are redirected but only stdout is read to the end, so a full stderr pipe stalls the child. Reading stderr synchronously as well could deadlock the other way. I'll call BeginErrorReadLine after Start and drop what it reads. Nothing handles ErrorDataReceived, so nothing is lost that was used before. A test should flood stderr, check that the batch finishes within a timeout, and check that its stdout still comes back.